The legacy branch code review window cannot show contextual help the way the merge request window does. Its comment data comes from the review-changes summary, which the help entry points do not accept. Reviewers should get the same code-review help tips in that window, driven by pending comments, the current user and the reviewer list.

ShowHelp already has entry points per view. Each calls ForView with a view type and a lambda that builds conditions. CodeReviewConditions.Get currently takes one comment type and uses its HasPendingComments check to set the "codereview-with-pending-comments" condition. The branch review window, which is probably wired through CodeReviewOperations, holds a different type, CommentSummaryData from the ReviewChanges.Summary namespace. So it cannot call the existing overload.

Inside CodeReviewConditions I will move the body into a private Get that takes a bool for pending comments. Each public overload reduces its comment type to that bool, with null treated as no pending comments. That avoids copying the condition list. In ShowHelp I add a ForCodeReview that mirrors the existing pattern and passes ViewType.MergeRequestWindow, null for the unused arguments, and SecondsToCloseHelpPanel. I reuse the existing view type rather than adding a new one, so the existing tips apply. A test should drive the legacy window through CodeReviewOperations: it should add a comment, reply, edit, set the reviewer status and delete, then check the stored comments and the status shown.